The data filters no longer build against the current Norlania data-access library. Enum members the filters depend on have been renamed: the three-valued Trivalent states, the DbFieldComparer comparison operators and the NoPartialYes billing states. The where-clause namespace import also causes trouble. The filters need to compile again and build exactly the same SQL conditions as before, so disbursement, invoice and activity searches keep returning the same rows.

This disbursement filter uses Trivalent.Undefined as its reset state for IsTaxed. It tests Trivalent.Yes and Trivalent.No, and compares VatPercentage against zero with DbFieldComparer.Greater and DbFieldComparer.Equals. The library now uses Unknown, True, False, GreaterThan and EqualTo, and the other filters need the same treatment. That means None and All become Unknown, Unequal becomes NotEqualTo, SmallerOrEquals becomes NotGreaterThan, and the NoPartialYes_ prefixed members become All, Undefined, No, Partial, Yes, PartialAndNo and PartialAndYes. Each rename has to keep its meaning. I map Trivalent.All to Unknown because the filters treat both as "no condition". SmallerOrEquals must become NotGreaterThan, not a strict less-than, or end-date boundaries would drop rows. The full import of the WhereClause namespace is probably now ambiguous, so I alias only Condition, which is the one type these filters need from it. Other filters importing that namespace still need a look.

I am not changing any logic. Base.Reset still runs first. A negative VAT percentage still matches neither the taxed nor the untaxed case. The strict 0.005 and 0.995 bounds in the billed clauses stay as they are. A test should pin down the result after Reset: IsTaxed is Unknown and no VAT condition is added. With True the test should expect VatPercentage greater than zero, and with False it should expect equal to zero.